When an in-app purchase fails or billing is not supported, the transaction stays attached to the purchase listener. A later successful purchase then also completes the old transaction, crediting a pack more times than it was paid for. Each purchase outcome should affect only its own transaction.

The transaction in the Market namespace subscribes its PurchaseSucceded, PurchaseFailed and BillingNotSupported handlers to IAPListener.Instance. None of the handlers ever unsubscribes. A transaction that has already succeeded or failed keeps listening, so the next purchase event from the shared listener reaches it as well and runs Success or Fail again. I want each of the three handlers to remove all three subscriptions once it has run, so that a finished transaction stops listening whatever the outcome. Unsubscribing in only one handler would still leave stale listeners behind on the other two paths.

In the store test I buy the "coins1" IAP pack once without Paid. That attempt probably ends unpaid in the test world, though I still need to check how World settles it. I then buy the same pack again under Paid. The test should pin down that pack.Quantity grows by exactly one, not two. The removeads gift total should stay at 4, so the unpaid attempt must grant nothing.